On non-square screens, clicking or tapping to choose a direction maps to the wrong direction near the corners. The four zones should be split exactly along the screen's corner-to-corner diagonals, whatever the aspect ratio, so a click lands in the expected zone.

The non-swipe branch takes the pointer through Camera.main.ScreenToViewportPoint and subtracts 0.5 on both axes. That puts x and y in a normalised range centred on zero, whatever the pixel size of the screen. It then compares y against x scaled by Screen.height / Screen.width. That slope is only right in pixel space. In viewport units the corners sit at (±0.5, ±0.5), so the diagonals are simply y = x and y = -x. On a wide screen the scaled line is flatter than the real diagonal. A click at position (0.4, 0.3) passes the first test, 0.3 > 0.4 × 0.5625, and goes into the UP branch even though it sits below the true diagonal. I drop the aspect factor rather than converting back to pixels, because the normalised space already removes aspect.

Points exactly on a diagonal still fail the strict comparison and go to the other branch, as before. This assumes the main camera's viewport covers the whole screen, which probably holds but is worth a look. A test should check that on a 16:9 screen, position (0.4, 0.3) gives RIGHT and (0.3, 0.4) gives UP.